The master-data views for accounts, acceptances and nonconformities bind the data layer's collections directly. On Mono their grids stay empty unless the list already holds a record, so a user starting from an empty database sees nothing after adding an entry. The add/see/delete test only passes because it seeds an "Existing" record for these three cases first. The grids also show bookkeeping properties: the key, the new-record flag, and child lists and their counts. These views should behave like the others, starting empty and showing only each record's own fields, with no seeding in the test.

The theory MasterDataIsAddedSeenAndDeleted carries an `existing` flag. For tsmiAccount, tsmiAcceptance and tsmiNonconformity it opens a DLKitDataSource and saves a record named or described "Existing" before opening the main form. The comment explains why: these three views bind the data layer's own collection, and Mono's grid shows rows only when the list is typed by a record it already holds. So the test works around the product instead of checking it. A real user with an empty table would hit exactly the case the seed hides.

The grid builds its columns from the bound item's public properties. The record classes expose PK, IsNew and child data: Solutions and SolutionsCount on one, Checks and ChecksCount on another, and IButtons (a string array) and IButtonsCount on the account-style record. Probably it is these collection- and array-typed properties that trip Mono's binding when it has no instance to inspect. Either way, they should not be columns. I mark PK, IsNew and the child-list properties with [Browsable(false)], so the property descriptors the grid sees are only the record's own fields. I prefer this to configuring columns in each view or wrapping the collections in view-specific lists. The attribute sits on the type the data layer already hands out, so every binding of these records gets the same result. It also leaves the properties fully usable from code, since Equals, GetHashCode and Save still rely on PK and `_id`, and IButtons is still read for IButtonsCount.

With the attributes in place, the test loses its `existing` parameter and the seeding block, and all ten cases go through the same path: open the form, click the entry, add the value, see it in the grid, delete it. That pins down what matters: a view bound to an empty collection shows the added row. Any other views that bind these same record types should still be checked, because they will lose the hidden columns too.